In the AGS4 line-splitting code, one flag means "the field starts with a quote" at first and "the closing quote was found" later. That makes the quoting check hard to read and easy to break. The code should read clearly, with no change in behaviour.

Today `quoted` is first set from whether the field opens with a double quote. Inside that branch it is reset to False, set to True when the closing quote is found, and cleared again if any characters follow before the comma. The final `If Not quoted` check really asks "did the quote close cleanly at the field's end?", not "was the field quoted?". The logic is correct, but the name lies for most of the loop. I'll test the opening quote inline and keep one flag, `closed`, that starts False and is set only by the closing quote, with a comment saying so.

Behaviour must stay exactly the same. An unquoted field still leaves the flag False and reports `QuotingError`. A doubled quote still appends a single quote. Trailing text after a closing quote still clears the flag. A test should pin these cases, plus an unterminated quote at end of line, and check the returned fields and problem are unchanged.